The road generation code is hard to read because its arithmetic is cluttered with casts to float that do nothing, multiplications by 1f, temporary variables that are written once and read once, and arrays that are allocated only to be replaced on the next line. This noise hides what the fork length, traffic count, stop spacing, lead and water-edge calculations actually compute, which makes them risky to edit. I want these expressions and assignments tidied so the intent is obvious, with generated roads, forks, stops, traffic and meshes staying exactly as they are now.

The fork length, the traffic loop bound, the player position and lead, the water outline parameter t, the stop position and the fork/stop checks in the block loop all spell out every int operand with a (float) cast. Several also multiply by 1f. The values are right, but the casts bury the formulas. The mesh builder also has needless scaffolding: a GameObject set to null and then assigned, and a throwaway z and size read out of the vertex and the bounds for the uv. In the spline node code, a Transform array is allocated and then overwritten by a Clone, twice over for the fork case. The mirroring loop for a left fork also stores the negated Euler y in a temporary before writing it back.

The rule I can rely on is C# left-to-right promotion. Once the first operand of a chain of * and / is a float, every later int operand is promoted before the operation happens. So I keep exactly one float at the head of each chain and drop the rest. For the traffic bound, that means (float)maxTrafficNumber stays. Without it, maxTrafficNumber * secondary_road_length / primary_road_length would be integer division and would truncate the car count. The same holds for stopPosition, where (float)road_length must stay in front of the division by (1 + thisChallengeStops.Length). In the lead formulas 0.04f and 0.1f already lead. blockIndex is a float local, so dividing it by road_length is already a float division. For t, the cast on (roadMPoints.Length - i) is what keeps the division in floats, so that one stays too.

Multiplying by 1f is exact, and the implicit int-to-float conversion gives the same value as the explicit cast. I also keep the order of operations unchanged, so every rounding step is the same and the numbers should come out bit-identical. The comparisons such as i <= road_length * forkPosition - 4f already promote i because the right side is a float, assuming forkPosition is a float field, which it appears to be from how it is used. For the water edge I drop (float) from waterDirection. That relies on landProportion being a float, and I still need to check this. If both were ints the product would be an int, but it would still be exact for realistic small values before it meets push.

For secondary_road_length, the subtraction already becomes float because primary_road_length * forkPosition is a float. The outer (int) truncation stays, so the fork length does not change. Reading localEulerAngles once and negating its y is the same as reading it twice. The uv can use mesh.vertices[k].z / bounds.size.z inline. It still reads mesh.vertices once per use, as before, so this does no extra work I haven't already paid for. Setting position.y straight from meshYPosition is equivalent to going through the temporary.

I considered a more thorough pass, such as hoisting mesh.vertices out of the uv loop or caching road_length * forkPosition. Those would be real improvements, but they change how often things are evaluated, and they belong in a separate change. Here I want only edits whose equivalence can be checked by reading the expression.

To check this, a test should generate roads from a fixed seed and compare the results with the current output. It should cover the fork length (for example 200 with forkPosition 0.8 gives 40), the number of fork traffic cars (10 * 40 / 200 gives 2), stop block indices (50, 100, 150 for three stops on 200), the min and max lead, the water outline vertices, and the uvs. A left fork should also be checked to confirm the mirrored middle point angles.